When building a calibration summary from the TMA instrument fails with an exception, the failure is silently swallowed and null comes back. That looks identical to an unsupported type or missing calibration. Failures should be recorded somewhere diagnosable, with the same null result and no user-facing dialog.

The method returns null early in some cases. Otherwise, inside a try, it constructs a TmaCTECalData for the CTE calibration types. Its catch is a bare catch (Exception) with an empty body, so a constructor throwing leaves no trace at all. The caller sees null and cannot tell a broken calibration from a type that simply produces no summary. I want to keep the contract, returning null and never throwing to the caller. The comment already promises that failures behave like an unsupported type, and callers probably rely on it. I also don't want to start rethrowing or showing a dialog during what may be routine summary building.

The plan is to name the exception and log it with LogDebugMessage on the base TheNotificationService, passing showDialog false. The message includes the calibration type and the exception text, so the stack trace lands in the debug log. The comment should change from "swallowed" to "logged". The TmaRH instrument has an identical empty catch, so it needs the same fix. A test should force the constructor to throw, then confirm null is returned, one debug message containing the type is logged, and no dialog appears.